The logging levels are being reshaped: the all-caps names such as WARNING are giving way to Warning, Error, Info and Debug. The catalog source's warnings about primary, unique and foreign keys that name missing columns still use the old name. They should report at the renamed warning level and behave exactly as before.

CatalogSource writes three warnings when catalog metadata does not match the table. One says the primary key names a column the table lacks, so the table is presented without a primary key (itgensss052). The others say a unique key or a foreign key is left out (itgensss084 and itgensss085). All three pass LoggingLevel.WARNING. Since LoggingLevel is moving to the Pascal-case names, this reference probably stops compiling once the old members go. Keeping an alias would only delay that and leave two spellings in use.

Here the mapping is one-to-one: WARNING becomes Warning. Unlike other call sites, none of these calls use FORENSIC or NOTICE, which need a judgement about the new level. The message text, message ids and the remaining arguments stay as they are. The rest of the project still needs a search for leftover old names. A test should check that each of the three mismatches still logs its id at warning level.